TutorialActionSetTarget carries redundant casts: enum conversions go through an extra intermediate byte cast, and the entity lookup result is explicitly cast to bool before its null/alive check. This clutters the code and hides intent. The casts should go, with target selection and autonaming behaving exactly as before.

Today Autoname and the target-gathering code for SortType.ByCategory convert the stored value to EntityCategory by first casting to byte. The ByID branch wraps the result of GetEntityByID in an explicit (bool) cast. Data[0] and id are probably plain integers. If EntityCategory is byte-backed, a direct explicit enum conversion in an unchecked context truncates the same way the intermediate byte cast does, so dropping the middle cast should not change the resulting category. The explicit bool cast relies on the entity type's user-defined bool conversion, probably an implicit operator on a base object type. An if condition applies that same conversion implicitly, so the check stays identical.

I'll simplify only these three spots and leave the logic alone. No other code needs to change. A test should confirm that ByCategory autonames print the same category name and return the same entity list for a given id, and that a missing ByID entity is still skipped rather than added.